Setting up a WeightSystem for a simple weighted draw, such as in tests or small features, forces callers to spell out every constructor argument and pass an explicit null for draw rules they don't use. The common case should take fewer arguments, and the interface should allow the same.

Today the WeightSystem constructor requires baseRefreshRate, baseOnDrawReduceWeight and stackMode. Init requires both the element array and a rules list, even though its doc comment already says a null rules list leaves any earlier rules in place. So callers that want no rules still have to write null explicitly. I'll give the constructor defaults of 0f, 0f and false, and give the rules parameter of Init a default of null. That matches the documented null meaning and changes no behaviour for existing callers. IWeightSystem.Init has to get the same default so that calls through the interface behave the same.

I'd rather use default parameters than overloads, since overloads would duplicate signatures on both the class and the interface. One edge case: with the default 0f refresh rate, nothing recovers weight after a draw. Existing callers, for example in the new spawner tests, still pass 1f explicitly. A test should pin down that Init without rules draws purely by weight, and that earlier rules survive a later rule-less Init.